Two things go wrong during play. A clone made at the clone machine while the player is already fighting someone stands idle: it has no quarrel with the player's attacker and doesn't join in. Also, a computer wired to a multi-room building only reaches safes (and poison gas vents) in its own room. A safe down the hall stays locked after "UnlockSafe", though "OpenDoors" opens doors across the building. Clones should take up their maker's fight, and the computer's safe and vent actions should cover the whole building.

When an agent is hired, each other agent is visited. The hired agent is set "Aligned" toward other players when its employer is a player, and nothing else is set. So a clone made mid-fight inherits none of its employer's hostility. The fix is to make the new follower hate anyone whose relationship with the employer is "Hateful", in either direction. I'll use SetRelHate rather than a bare SetRel, since that probably also gives the follower an opponent to act on. In the computer, the safe and gas vent loops match only on startingChunk. Door handling already works across the building. I'll also accept an object in the same startingSector, guarded so that a sector of 0, meaning no building, doesn't join unrelated objects.

The first new test starts a real fight. A thief stands just beside the player, the mouse aims at it, and the attack key is pressed. After 30 frames the test checks that the thief is "Hateful" toward the player, which confirms the fight is really under way. The test then uses the clone machine and clicks "CloneSelf". It finds the single agent whose employer is the player and asserts that this follower hates the thief and has the thief as its opponent. Checking the opponent matters because a relationship value alone wouldn't show that the clone actually fights.

The existing computer test already builds a room, a hall and an office, with doors in each. I'll add a safe in the hall, away from the computer's own chunk. After "OpenDoors", the test clicks "UnlockSafe" and asserts the hall safe is no longer locked. Both tests also check that EngineLoop.errors stays empty, to catch exceptions thrown along these paths.